Two game-state enums are being renamed. The main state becomes `GameState.normal` instead of `GameState.game`, and the idle state becomes `gameStates.notStarted` instead of `gameStates.none`. Player movement still checks the old names. It needs to follow the new names so the player freezes before the game starts and high scores are still submitted after a normal run.

Right now PlayerMovement makes the rigidbody Static when `GameManager.GM.currGState` is paused, none or revEffect. After the game-over delay of 0.7 seconds, it checks whether `PersistantManager.PM.currGS` is the `game` mode. If so, it calls CheckForHighScore and sends the score to the leaderboard. Both enums are being renamed: `game` becomes `normal`, which tells the ordinary mode apart from the challenge modes, and `none` becomes `notStarted`. Once that happens these references will not compile. I'll point them at the new members. A simple rename keeps the same behaviour and avoids adding compatibility aliases that would let the old meaning linger.

ScoreTrigger also compares against the main-mode state, and it needs the same update from `game` to `normal`. Any other reference to the old members probably still needs a search through the project. A test should check two things. First, the body stays Static while the state is notStarted. Second, only a normal-mode game over submits the score, and challenge runs do not.